When a player takes items from a drawer and the inventory cannot actually hold them all, the part that fails to be added simply disappears. This happens with custom-data stacks when only a plain stack has room and no slot is free. Whatever the inventory refuses should be dropped at the player instead, so nothing is lost.

Today `ItemInfo.Give` loops over full stacks and calls `inventory.AddItem` for each. When an add fails, it logs a warning and returns, and the caller never learns how much was left. The caller works out `given` as the smaller of `amount` and `ItemInfo.Room`, so it assumes all of `given` went in. It then drops only `amount - given`. `Room` can overstate what fits, probably because a partial plain stack counts as room even though a stack carrying different custom data cannot merge into it. So the failed remainder vanishes. I'll make `Give` return the amount it did not place, which is zero on success. The caller then subtracts that from `given`, and the existing drop path covers the shortfall. I prefer this to making `Room` aware of custom data, because it trusts what `AddItem` actually did.

The test should fill every slot with Stone, leaving one plain stack with space. It then takes back the marked stack and checks that a single world drop appears holding the full 30, with its `maker` data intact.